The social test class and its test methods still carry the scaffolding they were written under. The class is named SocialJobTests, and each method begins with a job code such as S1_ through S8_. Sibling suites have the same problem: EventJobTests with E-codes, LobbyJobTests with L-codes, TutorialJobTests, and doc comments that mention jobs and issue numbers.

These codes mean nothing to anyone reading a test run or the source today. The suites should be named plainly after their area. Each test should be named by the behaviour it checks, so the results read as a description of the game's features.

Right now the social suite is declared as SocialJobTests, deriving from ServerGameTest, and its constructor shares that name. The constructor resets host.State.Player.notice_text to an empty string and help_gid to 0. The eight [Fact] methods each begin with an S-number prefix. Some examples are S1_LoginPopupSignsInThenTheResultPopupClaimsWithTheEffect, S5_RankingPanelRanksFriendsWithThePlayerAndSendsALife and S8_ALevelsEndOpensItsResult…. The part after the prefix already describes the behaviour well. The prefix only ties each test to a numbered work item, and the "Job" in the class name does the same for the suite. Neither tells a reader anything about the game.

The fix is to rename the class to SocialTests and rename its constructor to match, since C# requires the constructor to carry the class name. Then I drop the S1_ through S8_ prefixes and keep the descriptive remainder of each method name unchanged. I am not rewriting these method names. They are already sentences, and keeping them lowers the risk of changing meaning.

In the event suite, some names join clauses with underscores after the prefix, such as E1_ or E2_. There I turn the underscores into "And" or "The" so the name stays one readable sentence instead of just deleting the separators. For this file, every remaining name is already a single clause, so removing the prefix is enough.

One alternative is to keep the numbers and move them into a trait or a display name. I don't want that. The numbers carry no information about the tests, and xUnit reports tests by method name anyway. Removing them also means a new test can't start a renumbering chain.

I need to check that nothing refers to these tests by name. That includes test filters in build scripts or CI configuration, and any documentation that lists S1 through S8. References to SocialJobTests elsewhere in the project probably do not exist, but I'll search to be sure. The constants Menu, Messages and Ranking, the helpers, and all test bodies stay exactly as they are, so behaviour does not change. The same cleanup applies to the sibling suites: EventTests, LobbyTests and TutorialTests. The doc comments on CoreTests and the tutorial suite should also lose their references to jobs, issue numbers and dev-scene codes.

No new test is needed, because this is purely a rename. What I have to confirm is that the suite still compiles and that the same eight social facts are discovered and pass under their new names. The run should show the same number of tests as before, so none are silently lost through a constructor mismatch or a duplicated name. A duplicate is possible in principle once the prefixes are stripped, so I'll check for unique method names within each class.